The log accessor code carries a number of redundant casts and a boolean ternary that make it harder to read. The value-binding routine keeps re-casting its input to string even though a string form of the value is already at hand. The child-process count is narrowed to short for no clear reason, and the delimiter and the logged column value are cast needlessly. The integrated-security flag is set through a "? true : false" ternary. I want this code simplified so it reads plainly, while parsing, logging, process count and connection settings behave exactly as they do now.

In BindData, each parsing branch checks `strVal.Length > 0` but then parses `(string)v` instead of `strVal`. So the same value is handled under two names, and a reader has to wonder whether they can ever differ. The String case assigns `(string)v` directly. Elsewhere, `m_nNumOfChildProc` gets `(short)Environment.ProcessorCount`. The message split passes `(char)Constant.LOG_DATA_DELIMITER`. The per-column log call casts `iterator.Current` to string before handing it to a format argument. The connection builder sets `IntegratedSecurity` from a comparison wrapped in `? true : false`.

None of this is a functional bug as far as I can tell. It is noise, and some of it is misleading. Assigning from `(short)ProcessorCount` suggests the field is a short. If `m_nNumOfChildProc` is really an int, which it must be for the uncast assignment to compile, the narrowing is pointless and would silently wrap on an absurd core count. The delimiter cast is probably redundant because the constant is likely already a char; I still need to confirm its declared type so that `Split` picks the same overload. The log call takes its arguments as objects, so a string passed uncast formats the same way. The iterator comes from `Split`, so `Current` is always a string there anyway.

For BindData, I use `strVal` in every branch. That way the emptiness test and the parse act on the same variable. I still need to look at how `strVal` is derived from `v` at the top of the method. If it is `(string)v`, the change is a pure rename. If it comes from something like `ToString()` or a null-coalescing form, the behaviour shifts in two places. A null `v` would now reach the String case as whatever `strVal` holds rather than as null, and a non-string `v` would no longer throw InvalidCastException in the parse branches. Either difference seems acceptable, even an improvement. I want to be sure of it, not assume it. I keep the empty-value fallbacks as they are: 0 for Int32, a typed zero for Int16 and Int64, and DBNull for DateTime and Guid.

I could have restructured BindData around a lookup of parsers keyed by type name, but that is a bigger change than this cleanup warrants. The switch stays. The `ProcessorCount <= 0` guard that clamps to 1 stays too. It still applies to the int value, and the cast never protected against anything there. For `IntegratedSecurity`, the comparison already yields a bool, so the ternary goes. The Windows-auth mode check against `SQL_SETUP_AUTH_MODE_WIN` is unchanged. The other builder settings (catalog, user, password, pool sizes, pooling) stay as they are.

Nothing else in the file needs to move. I should check that the `Split` overload resolution is unchanged once the cast is gone. I should also check that the declared type of `m_nNumOfChildProc` is indeed wide enough, since any other code that assumes a short would be affected.

Tests should pin BindData for each case: a populated and an empty string for String, Int32, Int16, Int64, DateTime in the "yyyy'-'M'-'d H':'m':'s" format, and Guid. Each should produce the same parsed value or fallback as before. A message split on the delimiter should yield the same table type and columns. The default child-process setting should resolve to the processor count, or to 1 if that is not positive. The connection builder should report IntegratedSecurity true only in Windows auth mode.